In the flow zone's gizmo drawing, the variable holding the second endpoint of each debug line is called `direction`, but it is an absolute point, not a direction vector. The misleading name invites bugs. It should be renamed to say what it holds, with the drawing left exactly as it is.

In the gizmo loop of GradualFlowZone, each row builds `origin` at `rayStart.x` and `verticalStep`. It then samples `GetFlow(origin)` and normalises the magnitude by `maxPower`. Next it builds a second point at `rayStart.x + flowPower * 0.2f + 0.05f` on the same row and draws a line between the transformed `origin` and that point. The name `direction` suggests an offset or unit vector that `origin` gets added to. Really it is the endpoint, already in local space, passed straight to `TransformPoint`. Someone reading it as a direction might "fix" it with `origin + direction` or `TransformDirection`, and that would break the gizmo.

I'm renaming it to `lineEnd` and changing only its two uses. The math, the colour and the `DrawLine` call stay the same. I'm not going to rework it into origin plus an offset, because that changes the expression for no behavioural gain. This is one of several renames for clarity across the project, and since `direction` is a local declared inside the loop, nothing else in the file depends on the old name. There's nothing to test beyond checking that the gizmo still draws the same lines in the editor.